The statistics explorer has three problems. Category lists do not come out in the order SQL Server's collation gives when names start with accented letters: "Céréales" should come before "Conserves". A category node built for product sales cannot have its filter and grouping run directly as a database query summed by sub-category. Daily statistics also need a ratio of total salaries to total sales, shown as a percentage like the stock-out ratio, and it must compute correctly in SQL even when both decimal columns hold whole numbers. Without these, reports sort inconsistently and cannot be aggregated server-side.

Today `El.Expand()` on the `El.Catégories` node for `Stats_InvTransaction` returns category children that the existing test only checks with plain ASCII names, "Conserves" and "Vrac". Those sort the same under any comparer, so the test cannot tell whether the order comes from the database or from a .NET comparison done afterwards. An accented name breaks that. Under an ordinal comparison "Conserves" beats "Céréales", because 'o' sorts below 'é'. SQL Server's collation puts "Céréales" first. I want the order to match what the database returns. The probable cause is a re-sort or dedup in memory with a culture-blind comparer. I still need to look at how `Expand` builds and orders its children and make it follow the server's order, not add a second sort in .NET. In the test I rename the third category to "Céréales", expect it first, and take the "Conserves" node at index 1.

Second, a category node also has to work against `Stats_Produit`, not only transactions. The natural shape is `New El(ElType.Categorie, name, GetType(Stats_Produit))`. Its `GetFilter()` and `GetKeySelector()` must yield expressions LINQ to SQL can translate: a `Func(Of Stats_Produit, Boolean)` filter on the category and a `Func(Of Stats_Produit, String)` key on the sub-category. If either one uses a method the provider cannot translate, the query fails or quietly falls back to the client. The test should run the `Where`/`GroupBy`/`Sum` on `Stats_Produit.Table` itself, so translation is really exercised. It inserts matching `Stats_Produit` rows next to each transaction row. "Conserves" has two rows, 4 and 6, under the same sub-category "Pâtes". The result must be exactly one group summing to 10. That also shows rows from the other category are filtered out.

Third, the salaries-over-sales ratio on `Stats_Jour`. It should act like `Stats_Jour_NbProduitRupture_Sur_NbProduitTotal`: a `Filter` that drops days with a zero denominator, an `Expression` giving a Double percentage, and the "{0.0}%" label format. The trap is that `TotalSalaires` and `VentesTotal` are decimals. Depending on how the expression casts, SQL can do the division with scale or precision that truncates, or the conversion to float can happen too late. With whole-number values such as 300 and 1200 a bad cast could give 0 or lose precision. So I convert both operands to Double before dividing and multiplying by 100, and keep the zero guard in the filter, not in the expression.

For edge cases, the test inserts a second row for the same day with `Insert(True)`. That row leaves salaries and sales at their defaults, so its denominator is zero. Both ratios must skip it and return only the single 25.0 from the first row. Looping over both properties in one block means shared expectations, the value and the format, are checked once for each.

I also add a raw SQL query of `TotalSalaires / VentesTotal` that must return 0.25. It documents what the server's native decimal division gives for these columns, so the mapped column types can be checked against the database.

Other changes: the new property has to be registered wherever YProperty values are listed for `Stats_Jour`, so the UI offers it. The `El` constructor for a category over `Stats_Produit` must exist and expose the filter and key selector. Date key selection for transactions stays as it is, and the rest of the test already covers it.